The tests and the height-map normal code compute dot products, cross products and vector lengths by hand, component by component. This is verbose and easy to get wrong. The same math should be written with the standard vector operations so the intent reads clearly, and the tests should still check the same properties.

In the sphere test, the check that a normal points along the radius expands the dot product of n and position into three products. The cube test declares a local Dot helper for the same purpose. Since the project already uses System.Numerics Vector3 and has an XYZ() extension that turns a Vector4 into a Vector3, I can replace both with Vector3.Dot. For the sphere, that means dotting v.Normal.XYZ() with position. The assertions and their thresholds stay exactly as they are: the 99.9 pole cutoff, the 0.95 ratio, and the 4-digit precision in AssertOutermost.

The height-map normal code has the same pattern: a hand-written cross product and a length taken as the distance to zero. It becomes Vector3.Cross on du.XYZ() and dv.XYZ(), then Vector3.Normalize. One edge case needs a look. The current code returns Vector4.Zero when the length is zero, but Normalize on a zero vector produces NaNs. Flat or degenerate neighbourhoods are probably the case to check in a test, or I need to accept that they cannot occur. The test changes themselves are pure refactors and should pass with no change in behaviour.